Filtering or sorting engines by their keywords gives wrong results. When a query sets a condition on the Keywords criterion, whether a null check, a case-sensitive or case-insensitive comparison, or an ordering, the query ends up running against the tree search path of the EngineKeywords entity, not against its keywords. Searches for engines with particular keywords therefore return the wrong rows, and sorting by keywords orders them by path instead. The Keywords criterion should filter and order on the keywords attribute itself, so that keyword searches and sorts behave the way users expect.

In the query-building code for the StandardDomain model, the branch that handles `criteria.Keywords` gets a simple table reference for the "EngineKeywords" entity. It then builds every operand from `tableReference.QueryEntity.GetAttribute( "TreeSearchPath" )`. That happens in four places. The IS_NULL / IS_NOT_NULL path creates a unary predicate. The case-insensitive path wraps the attribute in `ScalarFunctionType.UPPER` and compares it against an NVARCHAR parameter. The case-sensitive path does a plain binary comparison. The ordering call goes through `AddOrderingIfNotNone`. All four point at the wrong column, which looks like a copy-paste from a TreeSearchPath criterion block. The operator, the parameter binding and the ordering rank are all taken from `criteria.Keywords`. So only the attribute name is wrong.

The fix is to switch the attribute lookup to "Keywords" in all four spots and leave everything else alone. I considered pulling the attribute lookup into a local variable, but I'm keeping the structure close to the sibling criterion blocks, which seem to repeat the lookup inline. A narrow rename is the smallest correct change and makes this block match the pattern the other criteria probably follow. I need to check that the "EngineKeywords" entity in the model really exposes an attribute named "Keywords". If it doesn't, `GetAttribute` will probably fail or return null at query-build time. Only this file changes, and if this code is generated from a template, the template or model definition likely carries the same mistake and needs the same correction so it doesn't come back.

Edge cases. The case-insensitive branch applies UPPER to the column, so the parameter value bound after it presumably has to be upper-cased too. That code sits between the shown fragments and I should confirm it is consistent. The IS_NULL path has no parameter, so only the column changes. Ordering with no explicit ordering should still be skipped by `AddOrderingIfNotNone`.

A test should build a query from criteria that carries only a Keywords condition. It should check that the generated predicate references the Keywords column of EngineKeywords for each operator family: a null check, a case-sensitive equality or like, and a case-insensitive comparison. It should also check that ordering on Keywords produces an ORDER BY on that column. A data-level test with engines whose keywords and tree paths differ would confirm that the right rows come back.